The user-filtering code that decides which accounts a SuperManger or Manager may see compares user levels through integer casts in some places and direct enum comparison in others. Make these checks consistent and readable, with the same filtering results.

Inside the loop over users, the SuperManger branch keeps a user when the level is Manager or NormalUser. The Manager branch keeps only NormalUser. The Manager comparison is a plain enum equality. The NormalUser comparisons cast both sides to int first. That mix is noise: casting two values of the same enum to int and comparing them gives the same result as comparing the enum values directly. The casts also hide the intent and would hide a type mismatch if the field's type ever changed. So I'll drop the casts and compare users[i].eUserLevel against enumUserLevel.NormalUser directly in both branches.

This is not worth a switch or a lookup table, because the branch structure and which levels each role can see should stay the same. Since the behaviour doesn't change, a test only needs to confirm the results stay the same: a SuperManger sees Manager and NormalUser accounts, and a Manager sees only NormalUser accounts. Other files in the change may have similar casts that still need a look.